The recoil tests don't prove what they claim. The one-handed check reads the game's camera recoil only after the gun has settled, about a second and a half after the shot, so a brief camera kick during the shot would go unnoticed. The braced-gun check turns bracing on with a developer shortcut instead of a real hand on the gun's front, so it can pass even when grabbing the front with the free hand doesn't work. I want these tests to fail whenever the view kicks at any point during a shot, and whenever a genuine two-handed grip fails to halve the kick.

Today `Shot()` pulls the trigger and releases it on the third frame. Over 30 frames it tracks the peak upward lift of `weaponsRoot`, waits 120 more frames, and returns that peak with whatever lift is left. The one-handed test then compares the player camera's rotation before and after the shot, and asserts that `cameraRecoil.toApply + applied` is zero. Both of those are read after the 120-frame wait. A camera recoil that the game applies and then decays back to zero inside that window would pass. The rotation comparison is also weak, because the camera's rotation depends on more than recoil.

My fix is to sample `toApply + applied` on every one of the 30 frames, inside the same loop that samples the lift, and return its maximum as a third value. The test then asserts that this peak is exactly zero. That ties the check to the game's own recoil state for the whole shot rather than to a snapshot at the end. The captured camera transform and the rotation assertion can go. Callers now deconstruct three values. The braced test only needs `.peak`.

The braced test is a Theory over unbraced (1.4) and braced (0.7). The braced case runs `DevCommands.RunLine("twohand on")`, and the finally block switches bracing off and restores `HandRig.FakeHands`. That command skips the actual detection: the free palm reaching the support point and the grip being held. If detection broke, the test would still report the halved kick. So I'll drop the dev command and the `SulfurVR.Dev` import. I'll put the left hand near the front, let the draw finish, and step the left controller so the palm lands on `HandRig.SupportPoint`. Then I'll hold `gripleft` and assert `TwoHand.Braced` before firing. With no fake-hands toggling, the try/finally has nothing to restore. The unbraced 1.4 case goes with the Theory. The braced 0.7 is the rule this test exists for, and its name still describes that.

The tricky part is the timing and the geometry. The game's off-hand glove is only read on the front after the draw, so I wait 70 frames before moving the hand. The support point and the palm both move as the gun follows the right hand. A single offset may not land, so I correct the palm toward the front a few times (four rounds, two frames each) to let it converge. After gripping I give it 15 frames to register before asserting `Braced`. The shot is then compared to 0.7 at one decimal, the same tolerance the old theory used.

A related test elsewhere also asserted `cameraRecoil.toApply` was zero right after firing. That check now belongs with the per-frame peak in the recoil tests, so that test should drop the assertion, be renamed to cover only the rumble, and point to the recoil tests in its comment. The dev command itself may still have uses, so I'll leave it in place and only stop depending on it here.

What the tests should pin down: no camera recoil at any sampled frame of a one-handed shot. The in-hand lift still lands in the game's 2 × 0.7 range and settles to zero, with the haptic pulse and the `[recoil]` log unchanged. A real left-hand grip on the front of a two-handed gun marks it braced and produces a lift of about 0.7.